The message-selection code in the workspace manager's data model names the message item set interface through MessagesMgr, but the interface it needs lives in RT_ClientServerInterface. As a result the selected-message counting loops and the message-adding routine don't resolve to the right type, and the build breaks. The references should point at the actual home of IDXPMessageItemSet so the data model compiles and the selection counts keep working.

In this file, two loops walk Messages(i) up to InternalMessagesCount(). Each loop casts the item to MessagesMgr.IDXPMessageItemSet and counts the items where GetSelected() is true. The add-message routine also declares its anItem local with that same qualified type. The cast depends on every stored item implementing the set interface, and the comment notes that MessageItem is the only type added. So the fix is not in the logic. It is in which namespace the interface is taken from. The interface belongs to RT_ClientServerInterface, and the other edits in this batch point the same way: Consts is qualified through RT_ClientServerInterface, and ParameterList and GlobalVars get their DXP prefixes. This is one pass to straighten out namespace qualification across the data model.

I prefer fully qualifying the name over adding a using directive. The file still refers to MessagesMgr.TMessageOption, and a blanket import could make IDXPMessageItemSet ambiguous if MessagesMgr still declares a type with that name. I'm probably leaving that one in place, and it needs a look. A test should confirm that the selected-message counts still match the number of items with GetSelected() true. It should also confirm that adding a message still works, including the nested DeleteLastMessageOfClass path.